The de-identification action interface and its implementations spell the core method "Annonymize", and callers have to use that misspelling too. The method should be spelled "Anonymize" everywhere, so that the public API reads correctly and is easy to discover.

Right now IAction declares bool Annonymize(DataElement element). Each action implements it: two classes set element.Value and record _encountered, and X returns false so the tag is deleted. The dispatch loop calls changes[element.Tag].Annonymize(element) to decide whether an element survives. The sequence container's public method is already called Anonymize, yet it calls sequence.Annonymize inside its loop. Because of this the spelling is mixed across the API. The fix is a plain rename of the interface member and every implementation to Anonymize. I am not adding an old-named forwarding member, because the interface would then need both names.

Since this is an interface member, every implementer and every call site must change in the same step, or the build breaks. That includes the sequence type's method and any other implementers. I'll search the project for the old spelling to find them. While I'm nearby, the VR packing loop assigns ValidVRs[i] twice with the identical expression. I'll drop the duplicate line. It makes no difference to the result. Behaviour should stay exactly the same. A test should check that the value-setting actions still return true and set the value, that X still removes the element, and that sequences are still processed recursively.